The train-wizard parameter view models still reset the model capacity with `ModelCapacityTypes.Standard` and still import namespaces they no longer use. This no longer matches the shared model enums. Each view model's Init should reset to the current default capacity so the wizard builds and starts from consistent defaults.

Init in this parameter view model resets ModelSelection to 1, MinEpochs and Patience to 0, and ModelCapacity to `ModelCapacityTypes.Standard`. The shared DalmeDor enums are being realigned. The matching default for capacity is now `ModelCapacityTypes.Normal`, and the sibling wizard view models switch to it too. So this file has to reset to `Normal`, or it falls out of step with the others. If `Standard` is gone from the enum, the file also stops compiling. The file imports TalmeVo.OpenCVUtility.Helper, CyteVel.Commands, CyteVel.Helper and DalmeDor.Enums. Those imports probably serve nothing here any more, so I drop them, as the other parameter view models do.

I keep the change to that one value. I do not introduce a shared default constant, because each view model resets its own fields inline and the siblings follow the same pattern. A test should check that after Init, ModelCapacity is `Normal` and the other reset fields keep their values.